The button test node reads button states wrongly when the device's configured button count differs from the 16 bits the hardware packs into each two-byte field. Every bit should be checked. Also, a failed AVR power-off command should end the node instead of carrying on.

Each digital index in digitalIndexArray points at two bytes that form a 16-bit field, low byte first. Right now the loop over bits runs up to Device.PropertyContainer.Buttons.Count(). That ties how many bits of the field we inspect to a property count that has nothing to do with the packing. If the count is smaller than 16, the higher pressed bits are never seen. If it is larger, the mask goes past the field. It is also re-evaluated on every pass of a byte counter. The field is always 16 bits, so I bound the loop at 16. Anything that maps bit j to a button further down probably still needs a look, to check it copes with indices that have no configured button.

In the power-off branch, when Device.WriteBytes(diagMessage) fails, we call OnTryAgain but then fall through. We then wait out the power-off delay and finish the node as if it had succeeded, which probably reports both a retry and a completion. Returning right after OnTryAgain stops that. Tests should pin down two things. A set bit 15 must be detected even with fewer configured buttons. A failed write must trigger only the retry path.